The hole-in accessor on GolfHole is misspelled as GetHolin. A few local variables have vague names: a generic value holding the wind particle emission rate, and temp holding a stage's play count. This makes the scoring and wind code harder to read and search. Rename them for clarity without changing behaviour.

GolfHole exposes isHoleIn through a method called GetHolin, which is misspelled. The accessor is read in HoleManager, where it decides whether to place the marker above an unscored hole. It is also read inside GolfHole itself, where hole-ins are counted across holeList. In HoleManager's wind setup, a float named value holds the particle emission rate. That rate is (|wind| - 1) * 3, bumped to 1 when it comes out to 0, and then passed to ParticleSystemExtension.SetEmissionRate. In the reward calculation, temp holds GetPlayCount for the selected stage. None of these names says what it holds.

I'll rename the method to GetHoleIn, the wind variable to emissionRate, and temp to playCount. I'm not keeping a deprecated alias because it's a plain public method with a few in-project callers. I still need to search the rest of the project for GetHolin so nothing is left calling the old name. The existing tests and play behaviour should stay the same. The only check needed is that the project compiles and marker visibility and rewards are unchanged.